When a second stream starts on the same streamer, its audio PTS carries on from where the previous stream stopped instead of restarting at the negative capture latency. Each new stream should begin its audio timestamps fresh, so that audio lines up with video after re-sharing.

Today PrepareToStreamContent sets the audio capture latency on the frame PTS counter but never clears the count of audio frames already produced. That count lives in the native counter structure and outlives EndStream. Within one stream, GetNextAudioPts gives -100, -80, -60 for the test config, one increment per frame from the latency. In a second stream it probably keeps climbing from the old count, so audio timestamps drift ahead of video. I want the counter reset each time a stream is prepared, right next to the latency setup. That means adding a small reset method on the managed counter wrapper that zeroes audioFramesCounted through the unsafe pointer. Resetting inside PrepareToStreamContent, not in EndStream, covers the case where a stream was never ended cleanly.

The existing test should carry on past EndStream. It prepares a second stream with the same config, checks that the call returns 0 and that the first GetNextAudioPts is -100 again, then ends the stream.